The family map tests cover walking around, but two player-facing flows have no coverage. One is tapping the notice NPC, which should show its talk panel, then the notice box, and only then bring the map's main controls back. The other is the back button, which should return the player to the hall's battle view and tear down the map. A regression in either flow would currently go unnoticed.

The existing MapTests enter the map through EnterMap and drive it with GameHost.Tap and Engine.Run, then assert on the text dump from GameHost.Screen. I want two more facts of the same shape. For the notice NPC, tapping "/FamilyMapContent/noticeNPC" should bring up CommonNPCTalk. Its labelNPCName should read "Herald" and its labelNPCTalk "Want to read the guild notice?". The main UI's danceBtn should be absent while the dialog is up. Tapping clickBtn should then open the notice box, and tapping its confirmButton should make danceBtn tappable again. Checking that the button is absent and then comes back pins down that the main UI is hidden and restored, not just that the panels open. The exact strings are my expectation and need checking against the NPC's data.

For the back button, the checks are state, not screen text. RootStateMachine.TopStateName() should be "HallState". UIHallManager.currentViewType should be BattleHall. FamilyMapManager.HasInstance() should be false, so a leaked singleton is caught. These only add tests, so nothing else in the project needs to change unless one of the assertions fails.